The macro editor has several faults that corrupt macros. A copied macro stays tied to its source, so editing either one changes both. After adding or copying a macro, its delay checkbox value is written into whichever macro was selected before. When inserting steps, the first caught key gets a delay carried over from an earlier recording. Saving drops consecutive steps of the same type on some devices, and apply drops every step when no device is connected. Quickly switching macros can leave duplicated steps in the list. Each macro should keep exactly the steps and settings it was given.

Copying is the worst of these. In the copy branch I build a new `ObservableCollection<LayerItem>` but fill it with the source's own `LayerItem` objects. I then assign that collection to both `model.MacroItemData.MacroLayers` and `copyMacro.MacroItemData.MacroLayers`. The two macros end up sharing one list and the same step objects, so editing a step in one edits the other. The fix is to give the copy its own steps and to leave the source's collection alone. Rather than writing a clone on `LayerItem` that must be kept in step with its fields, I round-trip each step through `JsonConvert`. The copy is then whatever the stored form holds, which is probably how macros are saved anyway. One caveat is that anything `LayerItem` keeps outside its serialized properties would not carry over, so I still need to check that class.

The delay checkbox fault is an ordering problem. In both the add and the copy paths, `MacroDelay.IsChecked = m.DelayType` runs before `MyMacroNameList.SelectedItem = m`. Setting the checkbox probably fires `CheckDelay`, which writes the flag into the macro that is currently selected, and at that moment that is still the old one. Moving the assignment after the selection change sends the value to the new macro. If the checkbox already holds the same value, no event fires at all, which is harmless.

Insert mode starts with `Is_InsertMacro = true` and installs the keyboard hook. It does not reset `TempLayerItem`, which probably holds the previously caught step used to work out delays. The first inserted key therefore measures its delay against whatever an earlier session left behind. Clearing it to null matches what a fresh recording does, so the first key only starts the clock.

In the save path, the `NoDecive` and `MG635U` cases keep a step only when its `EventType` differs from the last kept one, tracked in `mouseLayerType`. Two key-downs in a row, or any repeated event type, are silently thrown away, while `MG635U_A` keeps everything. I remove that filter so every step is kept in those cases too. In the other path around the apply logic, the `NoDecive` case sets `ent` and never adds the step to `MacroLayers2`, so a macro applied with no device loses all its steps. Adding it there brings that case in line. I should also look at whether the `MG635U` case in that same switch adds its step.

The selection handler shows the macro's stored collection and refills `MacroLayers` from it. Both lists are cleared earlier, but when two selection changes come close together, the second load can run after both clears have already happened. Its steps then pile onto the first load's. Resetting `MacroLength` to 0 and clearing `MacroLayers` right at the start of the load makes each load begin from an empty list. `MacroLayers` still holds the same objects as the stored collection, so editing a step still edits the stored macro, as the comment there says.

For tests, I want to pin down several things. After a copy, the source and copy collections should be distinct and their steps distinct objects with equal values, and editing one should leave the other unchanged. A sequence of several same-type steps should survive saving for `NoDecive` and `MG635U`, and apply with no device should keep every step. Much of the rest is UI ordering that is hard to unit-test. There, I would check by hand that the delay flag lands on the newly added macro and that the first inserted step has no stale delay.